Saving device logs with an empty batch of device entries still queries the database for the latest log rows. It then runs the insert statement even though there is nothing to insert. An empty batch should do no database work beyond what it strictly needs and should just return the session id.

Today the method always calls GetLatestDeviceLog with the machine ids taken from enumerable, even when that list is empty. It also always runs query2, which wraps insertData, through _db.Execute. When no entries come in, the lookup is wasted. The insert statement built from insertData probably has no value rows, so executing it is at best pointless and may be malformed SQL that fails. I still need to check how insertData is assembled to see which of the two it is.

I'm guarding both places with enumerable.Any(). When the batch is empty, latestDeviceLog becomes null. The existing null check then skips the overwrite path, and the execute call is skipped. I'd rather not return early at the top, because that could bypass other setup that produces sessionId. Calling Any() twice is fine as long as enumerable is a materialized collection, and that needs a look. A test should pin down that an empty input returns a session id, issues no latest-log query and executes no insert. Non-empty input should behave as before.